The Administrator INFRA menu has a Dysponowanie ZrywanieAkcji entry, and no menu test checks where it leads. It should open the same documents' disposal that Dysponowanie dokumentów opens, not the receipt-based variant. Without a test, nothing catches that entry being miswired.

The theory TheEntryOpensTheDisposal already runs each menu entry it is given and checks that the documents' disposal opens. Its bool parameter tells it whether the issues should come from a receipt. Today it covers two entries. Dysponowanie dokumentów runs with false and Dysp.Rozch.na podst.przychodu runs with true. The INFRA entry mainMenuEntryEMAT_Administrator_INFRA_Dysponowanie_ZrywanieAkcji is not covered, yet it probably opens the same disposal.

I am adding it as another InlineData case with fromReceipt false rather than writing a new test. The theory already starts the program, runs the entry and records issuesFromReceipt, so a new test would duplicate that setup. The case pins down two things: the INFRA entry opens the disposal, and it does not start from a receipt. I am also updating the summary comment to name the INFRA entry. Nothing else in this file needs to change.